LBServiceJsonWrapper blows up with NotSupportedException whenever it is handled as a plain LBService, for example when its Equals, GetHashCode or ToString runs. Those calls read ErrorLogLevel or Size. The wrapper should only throw when these properties are used through the wrapper type itself, matching the other JSON wrappers.

Right now LBServiceJsonWrapper overrides ErrorLogLevel and Size, and both accessors throw NotSupportedException. Because the override takes part in virtual dispatch, any code holding an LBService reference reaches the throwing accessors. That probably includes the base class's own Equals, GetHashCode and ToString. The ScrxSizeInfo and ScrxClusterConfig wrappers have the same problem, and their comments say so outright. A wrapper that can't sit in a collection or be logged through its base type is not usable.

I'll switch both properties to hide the base members with `new` instead of overriding them. Reads through an LBService reference then go to the base implementation. Direct use through the wrapper type still throws, which keeps the "JSON only" contract. I'll do the same in the other wrappers and trim their comments. I still need to check whether the base properties should stay virtual, and whether serialization of this wrapper reads ErrorLogLevel or Size through the wrapper type. A test should cast the wrapper to LBService and confirm that reading both properties, Equals, GetHashCode and ToString don't throw. It should also confirm that access through the wrapper type still throws.